In the O4c listening exercise, a right answer can be scored twice if the learner taps again while the green answer is still showing. After the last page, the sound button and choices still react to taps. If the learner leaves the screen and comes back, the end of the prompt sound is missed, so the choices stay locked. The autoplaySound setting also cannot turn autoplay off. Each page should score exactly once. Returning to the screen should leave the exercise usable. With the sound button hidden, each new page's sound should still play on its own.

Right now the answer taps and the sound-button tap are guarded only by `sndIsPlaying`. Once a frame with ClassId "True" turns green, `pageCount` moves on before the delay, but the old frames stay on screen and keep taking taps. A second tap on the right answer during that wait goes through the scoring path again. After the last page nothing stops further taps at all. I'll add an `answered` flag that is set when the answer is right and cleared at the top of `setQuest`. Since `setQuest` is not called after the last page, the flag stays set and locks the exercise for good. Reusing `sndIsPlaying` for this would tangle it with the correct-answer sound (`CorrSndPlaying`). Removing the gestures from the frames would touch more code for the same effect.

The playback-end wiring is set up in the constructor (the Android `sPlayerMess` subscription) and in `initPart` (`PlaybackEnded` on the shared `CrossSimpleAudioPlayer.Current`). That is tied to construction, not to the screen being visible, so after leaving and returning, `SoundFinished` never fires and `sndIsPlaying` likely stays true. I plan to attach these when the page appears and detach them when it leaves. The exact lifecycle hooks still need a look.

The autoplay parse sets `autoPlaySnd` to true in both branches, so the setting does nothing. I'll keep true as the default and set it to false when the element is present with a value other than "1".

The test should pin down several things. A tap during the wait leaves only one correct score mark and raises no error. Taps after the end raise no error. The sound button works again after leave-and-return. With `hideSnd` and autoplay on, the next page plays t1_o4c_tidning.mp3 without a "Ljudet saknas" message.